A unit never gets a fresh turn. When a new turn begins, its action points do not come back, and special actions it has already used stay marked as used. It cannot act again. Each unit should start its turn with full action points and every special action available again.

CharacterInstance holds the equipped weapon and the weapon lent over it, plus the update callback, but it has no single place where a new turn starts. RefillActionPoints exists and _usedSpecialActions tracks the special actions spent, yet nothing brings the two together when a turn begins. I want one entry point that the turn flow can call for each unit. That way the turn system does not reach into the unit's state itself.

I'm making it an IEnumerator because the flow probably runs turn steps as coroutines. It lets the flow yield on it like other steps, and I can add animations or waits later without changing the callers. For now it just refills action points, clears the used special actions, and yields break. I still need to check where the turn flow iterates units and call this there. A test should pin down that after a special action is used and action points are spent, running NewTurn restores the full action points and makes the special action usable again.